The tests that check what the host prints to the console during an action are inconsistent. The configuration wizard tests capture output with a plain, unsynchronized writer. Another test uses its own synchronized capture that it sets up and restores by hand. Log output written from another thread during a scan can be torn or lost. The aim is a single, reliable, thread-tolerant way to capture that output, shared across the test files.

Right now the wizard test class has a private Log helper. It swaps Console.Out for a bare StringWriter, runs the action, restores the original writer in a finally block, and returns the text. The scan tests assert on messages such as "Communication with the module failed." and the SACO/SPACOM co-existence message from that text. A StringWriter isn't safe for concurrent writes. If the scan, or whatever handles its failure, logs from a worker thread, output can interleave or be lost. The recording upload test elsewhere already avoids that by wrapping its writer with TextWriter.Synchronized, but it repeats the same swap-and-restore boilerplate inline.

I'll move the synchronized version into a shared static HostLog class with a During method, so that every test captures output the same way. The private Log method goes away, and both the wizard scan tests and the upload test call HostLog.During. I'm keeping the finally-based restore so a throwing action still leaves Console.Out intact. Console.Out is process-wide, so tests that capture output probably shouldn't run in parallel; that still needs a look. The existing message assertions should keep passing unchanged and pin the behaviour down.